A host that has no log history yet can still open Log Manage. Its month and day selectors (specific, from and to) should then default to today rather than sit empty or show some other date. Nothing in the tests guards this, so it could regress unnoticed.

Log Manage probably builds its month and day combo boxes from the dates found in a host's log history. For a host with nothing logged yet, it presumably falls back to today. I still need to confirm that fallback in the form's load path. No test covers this case, so a change to how the lists are filled could leave the pickers empty for new hosts and nobody would notice. I'm only adding a test, not changing the form.

The test registers an unused address, 127.0.0.78, so the host is guaranteed to have no history. It builds FormMonitorLogManage on the UI thread through MigrationTests.OnUiThread and calls Show so the load logic actually runs. It then reads the private combos with MigrationTests.Field for each of the cbSpe, cbFrom and cbTo prefixes and checks that the Month and Day boxes have SelectedItem equal to today's two-digit month and day. Comparing against substrings of a yyyyMMdd string pins two things: the items must be zero-padded strings, and all three pairs must be set, not just one. The expected date is captured before the form opens, so a run that crosses midnight could fail. That risk is small and acceptable.